The audio manager's setup code is harder to read than it needs to be. The two container objects that hold the pooled BGM and SE audio sources are named go01 and go02, which says nothing about what they hold. The BGM slot toggle also wraps an integer expression in a cast that does nothing. I want this file tidied so each name says what the object is for and no pointless casts remain. Behaviour must stay exactly the same, in line with the similar cleanup happening in neighbouring classes.

During initialization the manager creates a "Bgm" GameObject and a "Se" GameObject, parents both to its own transform, and adds Num AudioSources per pooled clip to each. Those locals are called go01 and go02, so anyone reading the loops that call AddComponent has to look back up to learn which root is which. Renaming them to bgmRoot and seRoot fixes that. They are locals used only inside this method, so nothing outside has to change. The GameObject names passed to the constructors stay "Bgm" and "Se", so the scene hierarchy looks the same as before.

The slot flip computes _CurrentBgmIndex with Mathf.Repeat over _BgmData.Length. The (int) cast around _CurrentBgmIndex + 1 is redundant, because an int plus an int is already an int and Mathf.Repeat takes floats either way. The outer (int) cast on Repeat's float result has to stay. I could swap Repeat for the % operator, but that is a behavioural rewrite, not a cleanup, so I leave the call alone. The comment says the index flips between slot 0 and slot 1, and that is unchanged.

I am not touching the pool structure, the per-source Instantiate of each clip, the playOnAwake and loop settings, or the ordering that maps pool position to id. A test only needs to confirm that initialization still builds the same number of sources under each root and that repeated BGM plays still alternate between slots 0 and 1.